In Actor, the flag that guards the one-time setup of the last known position from the initial position is called m_notInitedYet, yet it becomes true once that setup has happened. The name says the opposite of what the flag means. Rename it so its meaning is clear, with no change in behavior.

Right now m_notInitedYet starts false. In the branch where there is no last position and the flag is still false, the code sets it to true, sets m_thereIsLastPos, and copies m_initialPosition into m_lastPos. So "true" means the last position has already been seeded, which is the reverse of what "not inited yet" suggests. Anyone reading the condition !m_notInitedYet has to flip it twice in their head. I'll rename the field to m_lastPosInited and keep its default and how it's used exactly as they are. I won't invert the flag's polarity, because that would mean changing the initial value and every check, and that risks a logic slip for no benefit.

The field is protected, so subclasses might touch it. I still need to search the project for other references to m_notInitedYet and update them too, whether in derived actors or in serialized data if that applies. Behavior shouldn't change. A test only needs to confirm that m_lastPos is seeded from m_initialPosition exactly once, the first time that branch runs.